Cloned Spriteoid instances collapse to zero size once the sprite manager adjusts them, because the clone's unscaled base logical size starts at (0,0). Clones should keep the same base size as their source so scaling works identically for both.

Spriteoid.Clone builds a fresh Spriteoid and copies fields one by one, including index, spriteSize, MaxPauseDelay, OriginalSize and OriginalLogicalSize. It skips UnscaledOriginalLogicalSize, and the comment in Clone already admits this: on a clone the value stays at its default (0,0), and AdjustForManager then scales that to zero. So a cloned sprite has a sensible logical size until the first adjustment, and after that it vanishes.

The fix is to copy UnscaledOriginalLogicalSize along with the other size fields, and to reword the comment so it describes the copy rather than the gap. I prefer this to changing AdjustForManager to fall back to OriginalLogicalSize when the unscaled value is zero. A fallback would hide the missing field behind a guess. The source sprite may already be scaled, and the clone would then take a scaled value as its base. A test should clone a sprite with a non-zero unscaled size, run AdjustForManager on both, and check that the two end up with the same non-zero logical size.